The abstract base class for every parsed formula token is named IsTypeFunction, which reads like a type-check predicate rather than a token. That confuses anyone navigating the formula code. The base class should carry a name that says it is a parsed token, with behaviour left exactly as it is.

Today FileUtil derives from IsTypeFunction, and so do the other token classes such as Clipper, SubItemDto, Binary, RareFields and BarDto. Its overrides use that type in their signatures. TestLength9 and TryCreateJoin return it, and GetCursorPos takes it as the comparison argument. The name hides that this is the root of the token hierarchy. I want a name that reads as a parsed token, and I want it everywhere, not only in some places.

I'll rename the class itself and not add a type alias. A using alias only works inside one file. An empty subclass would split the hierarchy, so every GetCursorPos override that casts its argument would see two root types. Because it is a pure rename, the logic must stay identical. FileUtil still returns this when NodeStatus already matches and otherwise builds a new FileUtil. GetCursorPos still checks the base first.

Every override signature has to change at the same moment, or the overrides will no longer match the base. Static calls on the type, such as HasAggregates in CastExpression, need the new name too. Comments that mention the old name probably need updating as well. The check is a clean build plus the existing token equality and retyping tests passing unchanged.